The managers each declare Baan DLL call parameter directions with a different set of ScopeValue names. In this file it is InputOnly and OutputOnly; others use T, Ref, eWBInOut, In and INPUT_REFERENCE. The record set and error document direction for Create should be declared consistently across all managers, so calls marshal arguments the same way.

In ReplenishmentOrdersManager, the Create call spec marks RecordSet and RecordSetLine as ScopeValue.InputOnly and BaanErrorDoc as ScopeValue.OutputOnly. PurchaseOrdersManager expresses the same three-argument Create layout with other names; the planned-order managers' Create takes two arguments. PurchaseOrdersManager uses T and i, and the planned-order managers use Ref, eWBInOut, In, Out, INPUT_VALUE and INPUT_REFERENCE. The whole set is moving to ScopeValue.INOUT and ScopeValue.OUT. To match, I mark the record set and record set line INOUT and the error document OUT, as PurchaseOrdersManager does for the identical Create layout.

I keep the order, the names, the first flag and the null last argument as they are, because position maps to the DLL arguments. I only replace the scope values. Any remaining references to the old enum members in other files still need a look. A test should check that the Create spec keeps three entries in order with INOUT, INOUT, OUT. It should also check that an error the server writes to BaanErrorDoc comes back to the caller.